The parameter contracts for string and integer values have been reshaped, and the serial capture unit's port and sensor pickers no longer build against them. Both pickers should compile again and behave as before: a fixed list of detected ports and of the configured device's sensors, shown as plain, non-secret text.

Today the serial capture unit creates two `ParameterValueContract.String` instances: one for the port picker, built from `SensorService.GetPortNames()`, and one for the sensor picker, built from `deviceConfig?.Sensors`, which falls back to an empty array when there are no sensors. Each passes `ValueOptions<string>` with a lowercase `options:` argument and sets `editableText: false`. Those constructors have probably become positional records. `ValueOptions` now takes `Options`, and the string contract has no `editableText` parameter any more, only an `IsPassword` flag. The microphone unit's integer contract shows the same shift, since it now passes its options positionally after two nulls.

I am keeping named arguments here rather than switching to positional ones, because they document intent at the call site. The risky part is the bool. `IsPassword: false` is not a rename of `editableText: false`. It only keeps the value from being masked. I still need to check how the new contract decides whether free text is allowed when options are present. If it no longer implies a fixed choice, the pickers could accept arbitrary input. A test should confirm that both contracts expose the expected options, including the empty sensor case, and are not treated as passwords.